The register entry types used for word and bit monitoring, WordRegisterEntry and BitRegisterEntry, are being moved out of the CommProcessUtility namespace so they sit with the rest of the process-manager contracts. The AS communication process manager still names them through CommProcessUtility, so it no longer builds against the new layout. It needs to refer to the types where they now live. Its monitoring behaviour should stay exactly as it is: the same finish events, the same dictionaries and the same success and failure statuses. Subscribers to the finish events must not notice any difference.

The AS process manager raises finish events for word and bit monitor registration through InvokeAsyncOnFinishEvent. The word monitor and its Method1 variant pass MonitorWordDictionary with the payload type Dictionary<string, CommProcessUtility.WordRegisterEntry>. The bit monitor passes MonitorBitDictionary with Dictionary<string, CommProcessUtility.BitRegisterEntry>. Inside namespace PelreLin.DranoVel.Communication.AsCommProcessMgr, the CommProcessUtility prefix resolves upward to the sibling namespace under PelreLin.DranoVel.Communication. That prefix is the only thing tying these call sites to where the entry types used to live.

Once the entry types move, that qualified name stops resolving and the generic arguments fail to compile. The types probably now live in PelreLin.DranoVel.Communication.CommProcessMgr, the namespace that already holds ResultStatus. I still need to confirm the exact destination before settling the import. Related files in this area are also gaining imports for CommProcessUtility.Structure and Tunnel.AS, which suggests a wider reshuffle of where shared types sit.

I could swap the prefix to CommProcessMgr.WordRegisterEntry to match the way ResultStatus is written on the same lines. A single using for the CommProcessMgr namespace is shorter, though. It also lets the generic arguments read simply as WordRegisterEntry and BitRegisterEntry. I'll leave the existing CommProcessMgr.ResultStatus qualifications alone: they still resolve with or without the new using, and touching them adds churn for no gain. One thing to check first is whether any other imported namespace also exposes a type called WordRegisterEntry or BitRegisterEntry. If one does, the unqualified names become ambiguous and I would need the qualified form after all.

Behaviour has to stay identical, and the change only touches type names. The comments describe existing semantics that I keep as they are. The word monitor hands out the live MonitorWordDictionary rather than a copy. The bit monitor sets FinishMonitoringBitRegister before raising its success event. On the bit monitor's failure path the dictionary is cleared before the event fires. While reading, I notice that the word monitor's Failure branch sets FinishMonitoringBitRegister and clears MonitorBitDictionary instead of the word-side state. That looks questionable and deserves its own look, but it falls outside a namespace move, so I won't fold a behavioural fix into this change.

Other things may need to change with this. Every other file that names these entry types through CommProcessUtility needs the same treatment. Event declarations such as OnFinishWordMonitorRegisterEvent, OnFinishWordMonitorRegisterMethod1Event and OnFinishBitMonitorRegisterEvent, and their subscribers, must agree on the same payload type. Otherwise InvokeAsyncOnFinishEvent's type argument will not match the delegate. The declaration of MonitorWordDictionary and MonitorBitDictionary probably also spells out the entry type and may need updating. I also need to check whether CommProcessUtility is still imported by anything here for other reasons before pruning imports.

For tests, the main guard is that the solution builds with the entry types only in their new namespace. Beyond that, a test should subscribe to each finish event with a handler typed against the relocated WordRegisterEntry or BitRegisterEntry. It should drive the success and failure sub-actions and check the status passed along. On the bit side it should check that the dictionary is empty on failure. On the word side it should check that the handler receives the same MonitorWordDictionary instance. That pins down that only the type's namespace changed, not what the events deliver.